When a conversation ends while an NPC chat reply is still in flight, the pending coroutine is stopped but its web request is never disposed. That leaks native request resources on every interrupted chat. Ending a conversation mid-request should release the request cleanly.

Today the end-of-conversation path calls StopCoroutine on _pending so that a late reply is not applied after the NPC is gone. The coroutine that posts to /api/chat holds the UnityWebRequest only in a local variable, and it is probably disposed further down, after the yield. A stopped coroutine never resumes, so that disposal never runs, and the request keeps its native handle. With a timeout of up to 120f on the first call, it may even keep running. I will keep a reference to the current chat request in a field, assigned at the moment it is created. When End stops the pending coroutine, it also disposes that request, so an in-flight send is aborted and released.

Wrapping the body in try/finally or a using block looks tempting, but I don't think it helps here. A coroutine stopped with StopCoroutine is left suspended, and its finally may not run promptly or at all, so disposal has to come from the code that stops it. Some edge cases need a look. If the coroutine completes normally and disposes the request itself, the field still points at a disposed object, and a later End could dispose it twice. That is probably harmless for UnityWebRequest, but clearing the field after the normal dispose would be cleaner. Any other place that stops _pending, such as superseding a send, likely needs the same disposal. A test should end a conversation mid-request and check that the request is disposed and that no reply is applied.